After searching for AutomationML files, some follow-up work can run off the UI thread, so bound state and command availability may update from the wrong thread. Separately, removing an external reference whose external document never loaded throws instead of cleaning up. Both should work reliably.

The search method builds a list of per-page search tasks and awaits Task.WhenAll with ConfigureAwait(false). Its comment already says that the rest of the method may then run off the UI thread. The caller, InitializeAutomationMLSource, also awaits SearchForAutomationMlFiles with ConfigureAwait(false). After that it sets CanImportFromAutomationML and calls RaiseCanExecuteChanged on the import command, and both of those belong on the UI thread. Adding a dispatcher call at each of these spots would be heavier than needed. Dropping ConfigureAwait(false) in both places lets the continuations resume on the captured UI context, and I will update the comments to say so. I still need to check whether anything synchronously blocks on these tasks from the UI thread, because that would now deadlock.

In the removal path, the code builds the file to delete from external.ExternalDocument.CAEXFile.FileName. If the document or its CAEXFile is null, this throws a null reference exception. I will use null-conditional access and fall back to the file name taken from externalReference.Path, so the existing File.Exists check and delete still run. A test should remove a reference with an unloaded document and confirm that the matching file under the external library folder gets deleted.